In PlayFabAuth, the device ID and the Steam auth ticket are held in locals called `text` and `s`. Those names say nothing about what the values are, so the login branches are hard to read. Give them descriptive names and keep the behaviour exactly as it is.

PlayFabAuth reads PlatformController.DeviceID() into a local named `text`. Later it checks that value with string.IsNullOrEmpty and Fentetix.Common.IsAllZeros before it chooses the Steam login path. Inside that branch, SteamWrapper.Instance.authTicket goes into `s`, which only feeds the SteamTicket field of the LoginWithSteamRequest. With names this generic, a reader has to trace each assignment to learn what the values are. I'll rename them to `deviceId` and `steamTicket`, the same words the API uses for those values. Nothing else in the method changes: the same call order, the same conditions, the same request fields.

Both locals are method-scoped, so nothing outside PlayFabAuth can depend on their names. Still, `text` may be read in parts of the method I'm not touching, such as the earlier branches that lead to the custom-ID login. I need to find every use and rename it in the same edit, or the build breaks. The new names must also not shadow or clash with any other local or lambda parameter in the method. No test needs to change. Existing login flows should behave identically, and a successful compile confirms every reference was updated.